The local print settings view model does not build reliably as the client is being made to compile and run. Its default-printer lookup must use the system printing type for `PrintDocument`, so that bill printing settings still pick up the machine's default printer.

Right now the view model imports `MELREVIO.Server.Models.Finance` alongside `System.Drawing.Printing`. It then writes an unqualified `new PrintDocument()` to read `PrinterSettings.PrinterName` as the default printer before listing `InstalledPrinters`. The bare name only makes sense if it binds to the printing type. Probably the Finance models namespace either is not reachable from this client project or has its own `PrintDocument`. In the first case the build breaks; in the second the name is ambiguous or binds to the wrong type. As far as I can tell, nothing else here uses the Finance import, but I still need to check the rest of the file before dropping it.

My plan is to remove that import and fully qualify the constructor as `System.Drawing.Printing.PrintDocument`. That matches how `PrinterSettings.InstalledPrinters` is already written a few lines down. A using alias would also work, but it adds a name for a single use. Qualifying keeps the line unambiguous even if a Finance-style import comes back later. The `LocalConfigProperties` setup for `BillPrint` and `BillCopies` stays as it is. To check it, the project should compile, and the default printer name should match the system default while the installed printer list still fills in.